In AndroidBackBtn, the private GameObject field is named `Adfurikun`. It looks like a type name and breaks the project's prefix convention, where GameObject fields carry a `go` prefix. It should be renamed to match that convention so the script reads consistently, with no change in behaviour.

In Awake, AndroidBackBtn finds the "AdfurikunUtility" object by name, stores it in a private field called `Adfurikun`, takes its AdfurikunUtility component into `au`, and calls `au.showIntersAd` with that object and 0. The name is the only problem. Elsewhere GameObject references use the `go` prefix (goNoCollision, goUIRoot, goTiaraArea). A bare capitalised `Adfurikun` also reads like a class, so every use of it is ambiguous.

I'll rename the field to `goAdfurikun` and update its three uses: the assignment from GameObject.Find, the GetComponent call, and the argument to showIntersAd. The field is private, so nothing outside this class can refer to it, and the rename stays inside the file. The lookup string and component name stay the same. Behaviour is unchanged, so there is nothing new to test. A compile, plus a check that the interstitial ad still shows on Awake, is enough.